The ČSOB mPOS check flags the payment app as outdated whenever the installed version string differs from the expected one. That includes installations that are newer, which forces users into a pointless download and reinstall. The download itself is also unreliable: the progress display is updated off the UI thread, and the web client is never released after use. The app should ask for a reinstall only when the installed version is actually older. Downloads should show their progress properly and free their resources once they finish.

Today, when verze_mpos.Trim() differs from GlobalVars.Csob_verze_mPos and is not empty, csob_existuje is set to false and an "old version" entry is logged. Any mismatch therefore counts as outdated, including a newer build. I keep the inequality check as the outer gate and tighten the inner condition. If both strings parse with System.Version.TryParse and the installed version is at least the expected one, the app is not marked as missing. If either string fails to parse, the old behaviour remains and the app is treated as outdated, which seems the conservative fallback. A test should cover a newer installed version, which must pass, an older one, which must be flagged, and an unparsable string, which must still be flagged.

In the download path, the progress handler wraps its UI work in Task.Run, so progress updates run on a thread-pool thread. I switch that to RunOnUiThread. DownloadDataAsync is currently called before DownloadDataCompleted is subscribed. I move the call after the handler is attached so the completion event cannot be missed. The client is never disposed, so I call Client.Dispose() at the start of the completion handler. The event args already hold the result, so disposing there should be fine, but it is worth checking that nothing later in the handler touches Client.